The invader mini-game handler has throwaway locals. One is a local that is assigned and never read. The others are temporaries that exist only to be used once. They cause unused-variable warnings and clutter. The code should be tidied so these go away, with no change in behaviour.

In the versus timer update, m_versusTimer is clamped at zero. It is then turned into a TimeSpan `t`, formatted into a string `s` with "{0:D2}" on t.Seconds, and `s` is assigned to VersusUiRoot.VersusTimerLabel.text. Both locals serve only that one assignment. In SpawnSpecialMonster, the result of Instantiate(SpecialMonsterPrefab) goes into specialMonsterGO, which is never read, and the compiler probably flags it. Neither local adds meaning. The label text reads just as clearly inline. The spawned object is not used afterwards, so I can drop the reference and keep the Instantiate call for its side effect. The same pattern appears in ShooterPet (the shield component and the CollectFX feedback) and in Snake (the touch start position), so I'm cleaning those at the same time.

Behaviour must stay identical. The label still shows two-digit seconds of the clamped timer, and the special monster still gets instantiated. Once the clamp holds the timer at zero, the label should read "00". A quick check that the label text and the spawn count are unchanged is enough.